When I open an entry from this screen, change it and save, the list of details behind it does not update. I have to close and reopen the screen to see the new values. After a saved edit the details should reload on their own, so what is on screen matches what was stored. A cancelled edit, or one opened only for viewing, should leave the list as it is.

Right now the view model calls view.EditaLancamento(lancamento, isSomenteLeitura) and ignores what it returns. The editor's result is already used as a "was it saved" signal elsewhere: another view model returns false when EditaLancamento is false and otherwise reloads its conciliation. I'll use the same signal here and call carregaDetalhes() only when EditaLancamento returns true. Always reloading after the dialog closes would also work, but it wastes a round trip when the user cancels or only views the entry. Read-only opening comes from !IsAlteracaoPermitida. I expect the editor probably returns false in that mode, so nothing reloads, but I still need to check that in the view. Because I pass the flag by position, the editor's parameter being renamed to isModoConsulta does not affect this call. The named call in the other view model does have to use the new name.

While I'm here, the visibility properties read ParametroDeSistemaCache without a qualifier. I'm changing them to Cache.ParametroDeSistemaCache, the way other code reaches Cache.EmpresaCache. I should check this file's usings so that Cache resolves. A test should pin down two things: carregaDetalhes runs when the editor reports a save, and it does not run when the editor reports a cancel.